The export manager code has several misspelled or unclear identifiers: the coroutine start method and the coroutine itself are missing a "t" in "Export", a FindGameObject parameter has a scrambled name, and the search variables use "finded" and "finded2". The local holding the new component is an opaque two-letter name. These make the code harder to read and search. Rename them to correct, descriptive English with no change in behaviour.

The static entry point adds an ExportManager component to root and keeps it in a local called EM. It then calls StartExporCoroutine, which starts the ExporCoroutine enumerator. FindGameObject takes a parameter named findTargeOtbject and does a recursive depth-first search through a delegate. Inside the loop the child match is held in finded, and the final result is held in finded2. None of these names affects behaviour, but the typos make searching for "Export" miss the coroutine, and the odd spellings slow down anyone reading the file.

I am fixing the spellings in place and not adding wrapper aliases. StartExporCoroutine and ExporCoroutine are private, so the only callers are in this class: the factory calls the start method, and the start method calls the coroutine. Renaming both together keeps the StartCoroutine call consistent. FindGameObject is public static, but only its parameter changes. Positional callers are unaffected. A caller that passes the argument by name, using findTargeOtbject:, would break, so I still need to search the project for that. The locals become exportManager, found and result. These are plain names and do not clash with anything in the surrounding scopes.

There is no logic change to verify. The null-name check, the exact-name comparison and the depth-first child order all stay as they are. The existing behaviour is the thing to pin down: FindGameObject returns the first depth-first match or null, including when the name is null, and the factory still returns the component it attached. Compiling the project also confirms that no reference to an old name remains.